The level model hard-codes its balancing numbers. Travel time is 2.9 seconds per point, and the score share per star is 0.6, 0.4 and 0.2. Designers cannot tune these without a code edit, while other gameplay numbers are meant to come from the shared game settings. These numbers should be read from settings too. A level's global index is also built from a byte-size constant rather than the number of levels in a map. It should be based on the level count, so it stays right if either figure changes. The unpacking of saved progress should be easier to read.

Today TravelTime computes its value once and caches it as the point count times 2.9, truncated to an int. While Points is null it returns 300 and caches nothing. The star score helper returns baseScore times 0.6, 0.4 or 0.2 for three, two or one stars, and 0 otherwise. Neighbouring code is moving its star timing thresholds, autoplay interval and online bet into the settings object. This class should do the same. I will replace the 2.9 factor and the three star fractions with values from Settings.Values, and keep the caching, the truncating cast and the 0 fallback as they are. The null-Points placeholder of 300 stays hard-coded, because it is only a temporary value until the level is initialised. One consequence of the caching is that the time factor is read only once, when TravelTime is first computed after Points is set. A later change to the setting will not update a level that already has a cached time. That is acceptable for values configured at startup.

The real defect is in the level init. Index is computed as IdMap * CountBytes + Id, which multiplies by this level's serialized size rather than by how many levels a map holds. Deserialization reads three 32-bit ints, so a level is 12 bytes. The comment also speaks of 12 levels per map, so the result is probably right today only because the two numbers happen to match. I will use GameMap.Count, the same constant the collection loader uses when it moves to the next map. That keeps map 2, level 5 at Index 29 and Number 30, and it no longer breaks if the save layout or the map size changes independently.

While I am here, I will rename the opaque locals in Deserialization (test, right, rgihtR) to names that say what each packed int holds. The shifts and masks must stay bit-for-bit identical, or existing saves would load wrong. I will also fold the temporary variable in GameOver into a single assignment.

Tests should cover these points. A 100-point level gives a TravelTime of 290 with the default factor. The star fractions give 0.6, 0.4 and 0.2 of the base score, and 0 for other star counts. Index and Number stay correct across several maps. Deserialization of a known byte buffer still yields the same BestTime, star mask, counts, availability, Stars, Score, passes and fails. The defaults in the settings still need checking so they match the old literals.